The Hs integration builder still chooses the extended signal set by checking for the COMMON working mode. The working-mode enumeration now uses HLINK for that mode, and a sibling builder that used SYSTEMLINK is being moved to HLINK as well. This builder should treat HLINK as the mode that gets the full signal set. That covers the eight outdoor-unit signals, the extra indoor-unit and global signals, the matching conversions and the expected object totals. It needs to build against the updated enumeration and behave the same way as the other builders.

Today every place in this builder that branches on the working mode compares mExternal.WorkingMode with HsConfigMode.COMMON. When the comparison is true, an outdoor unit gets 8 signals instead of 1. These are air temperature, top temperature, real frequency, current, valve opening and the rest. The indoor-unit builder sets isCommon and adds the extra signals under it. The global section adds a fan-speed object. Conversion indexes 0/1/2 apply to mode, vane and fan speed. The expected-count routine uses the larger totals, and InitializeConversions builds the LUT remaps and the arithmetic operations. In every other mode the builder takes the reduced path.

The working mode that selects the extended set is now HsConfigMode.HLINK. The sibling builder switches from SYSTEMLINK to HLINK in exactly the same checks, so the enumeration is probably being consolidated around that single value. Meanwhile the temperature enums elsewhere are also moving to upper-case members. Any COMMON check left in this file would either stop compiling or pick the wrong branch, so I'm replacing each one with HLINK.

I could keep COMMON as an alias in the enum, or test for either value. Both would leave two names for one concept and hide which mode the builders really depend on. A plain swap keeps this file in line with the other builder, which now checks HLINK in the same places. It also keeps the logic of each branch exactly as it is. Nothing about the counts, positions or conversion indexes changes. Only the value that gates them does.

The risk is partial coverage. These checks come in pairs that must agree. The signal count in GetSignalsToAdd must match what CreateThisOUSignals creates, or IncrementIdxConfig leaves gaps or overlaps. Each conditional CreateHSBacNetObject block must have the same condition in the following CreateHIObject block, or the BACnet and Hs lists stop pairing by config ID. The global fan-speed object appears in both halves of the global section. The conversion assignment relies on InitializeConversions having built operations for the same mode. The expected-total routine must agree with all of them. So every occurrence moves together: the count, both outdoor-unit halves, isCommon, the conversion setup, the global fan-speed pair, the total, and InitializeConversions. The comments and the isCommon name still say COMMON. They describe the same mode, but their wording still needs a look. Other files that may still compare against COMMON, including serialisation of saved projects that stored the old value, also need checking.

The edge cases are the non-HLINK modes. For them the builder must still create only the real-frequency outdoor signal and skip the global fan-speed object. Under that mode, mode takes conversion 1 and vane takes conversion 2, and fan speed has no conversion. The Fahrenheit unit choice (tempUnit 64) is independent of the working mode and stays as it is. The post-increment and argument-order behaviour that assigns config IDs is also untouched.

A test should build a project in HLINK mode and confirm eight outdoor-unit signals per unit. It should check that the BACnet and Hs lists pair one-to-one by config ID, with no gaps after inserting an outdoor unit into the middle. It should also confirm the global fan-speed object is present with conversion 2. Under the comments' own example, HLINK without consumption should give 38 objects, 41 with ALL_MODES and 44 with COOL_HEAT_MODES. The same test in the other mode should give one outdoor signal, no global fan speed and the total of 27.